Pressing the device's back key where the game means to quit currently throws an unimplemented error instead of quitting. The player should instead get a native confirmation dialog, and the game should quit only if they confirm. Any other answer returns them to the game.

Today QuitGame in BackButtonManager throws NotImplementedException, so a back press that reaches it crashes the flow. The class already exposes the pieces a confirmation needs: GetQuitConfirmText, GetQuitNoText and GetQuitYesText for the wording, SetInputDisabled to block input, and OnQuitChosen as the hook for quitting. I plan to disable input, open a native box through AlertViewBindings.AlertBox with an empty title, and listen for "alertButtonClicked" on NativeDispatcher. The native side reports which button was pressed by its title, so I compare the clicked title with GetQuitYesText.

In the handler I remove the event registration first, so a later alert cannot fire it again, and then re-enable input whatever the answer. Only on yes do I call OnQuitChosen and then Application.Quit. That brings in the com.miniclip.analytics namespace, and System is no longer needed. Tests can drive this through the boot scene's "back" and "alert" taps. They should check that yes quits, that no restores input without quitting, and that the handler runs only once.